The resource manager's set lookup ignores its createIfNotExists flag. When a culture isn't cached, it always builds and caches a new set, even when the caller only asked about an existing one. Lookups should honour that flag as the base ResourceManager contract implies.

Today InternalGetResourceSet returns the cached entry from ResourceSets when the culture name is there. On a miss it always constructs a ResourcesResourceSet from baseNameField, the culture and extension, whatever createIfNotExists says, and the doc comment openly says so. Any caller that passes false, probably including base-class code that probes cultures, ends up creating and caching sets it never asked for. I'll add an early branch that returns null on a miss when createIfNotExists is false, and fix the comment to match. I'm leaving tryParents alone; it is still unused, and that is a separate concern.

The one caller here that passes false is GetResourceFileName, which immediately calls GetResourceFileName on the result. With the new behaviour it would fail with a null reference for an uncached UI culture, so it has to pass true. Tests should check that a miss with false returns null and caches nothing, that a miss with true creates and caches a set, and that GetResourceFileName still works for a culture not yet loaded.